Cards added or edited in the asset card dialog never reach the fixed-asset register. The register lists the asset cards of tblAssetList, keyed by 资产编号, but the dialog's save and edit go to a different table under a different key. A new card therefore does not appear in the list, and editing a listed card does not update what the list shows. Saving from the dialog should write to the same cards the register reads and the delete/reduce dialog works on. A new card should start as not reduced, and edits should change the listed card itself.

Today SaveEditResult and EditResult both open an OleDbDataAdapter on AssetCardTable, filtered by AssetCardID. SaveEditResult fills a new row with AssetCardID and the Chinese-named columns and sets 是否已经减少 to False. EditResult looks up the card by the current grid row's 资产编号 and requires exactly one match before it overwrites the fields. The register form builds its list from tblAssetList. It orders by 资产编号 and exposes the reduced flag as [permission reduced] aliased to 是否已经减少. The dialog and the list therefore talk to different storage, which is why saved cards do not show and edits do not stick.

The direct fix is to point both functions at tblAssetList and key them on 资产编号, the column the list and the grid's current row use. Then the lookup in EditResult matches the value it already takes from dgvDataList. As far as I understand it, AssetCardTable holds only the codes of that table and feeds the duplicate-code check, so it is not a place to write cards. I could keep writing there and try to keep the two in sync, but that keeps two sources of truth for one card. Writing to the register's own table is simpler and matches what frmAsset and the delete dialog expect.

The reduced flag needs care. In tblAssetList the stored column is "permission reduced"; 是否已经减少 is only an alias in the register's SELECT. The new row must set "permission reduced" to False, or the DataRow assignment fails on an unknown column. The other field names (资产名称, 资产类型, 八位型号, String1, 备注 and so on) appear unaliased in the register's query, so they should carry over. I'll rename the parameter to @AssetID for readability. OleDb binds parameters by position, so the name has no effect. I'll also update the comment above SaveEditResult to say which table is written and how AssetCardTable relates to it.

Edge cases: in EditResult the key column itself is overwritten with strAssetID.Text. Changing a card's code should therefore rewrite that row's 资产编号 rather than add a new one. The OleDbCommandBuilder bases its update on the originally fetched key, which should handle that, but I want to confirm it. If the current card no longer exists, the row count is not 1 and the function still returns False. Blank dates and numbers going in as DBNull is unchanged.

A test should add a card through the dialog, reload the register and find it under its code with the reduced flag false. It should then edit that card, including its code, and see the change in the list with no duplicate row. It should also confirm that editing a card removed in the meantime returns False.